The point-game buy-in page calls old manager methods that the shared client framework no longer exposes. These are the click sound, the self-account lookup, and the hint toast. It sits alongside other game screens that are being moved to the same renamed API. The 500, 1000 and 2000 buy-in buttons should keep doing what they do now. They play the domino click sound, read the player's current coin balance, and show tip messages when needed. The aim is for the page to build and behave the same against the current manager interfaces.

The three buy-in handlers (On500ButtonClick, On1000ButtonClick, On2000ButtonClick) all start the same way. Each plays the DOMINO_CLICK effect through SoundManager.PlayEffect. It then fetches the AccountBaseInfo through LoginManager.GetSelfInfo and reads selfInfo.coin after a null check. ShowHintText sends its message through GameManager.AddHintText as an enType_Tip. The sibling game screens are moving to one set of names: SoundManager.PlaySound, LoginManager.GetAccountInfo, LocManager.GetText and GetSoundName. This file still uses the older names, so it probably fails to compile once those are gone.

The fix is a straight rename at each call site. The arguments stay as they are. The sound name still comes from LocManager.GetSoundName(SoundIds2.DOMINO_CLICK). For hints, the replacement is GameManager.ShowErrorTips, which takes the same content, MessageBoxKind.enType_Tip and empty-string arguments. I'm not adding a wrapper or shim to keep the old names alive, because the other screens call the new names directly and a local adapter would only hide the drift. I keep the selfInfo null check. GetAccountInfo should return the same AccountBaseInfo type, but I still need to confirm it can return null in the same cases GetSelfInfo did. I also need to check that ShowErrorTips shows a plain tip and not an error-styled box for enType_Tip.

I need to check the parts of this file I'm not touching for other uses of the old names, such as the sections past ShowHintText. There are no unit tests here, so the check is a build. After that I'd tap each buy-in button and confirm three things: the click sound plays, the coin comparison still uses the right balance, and the insufficient-funds tip still appears.